This form's code, like several others in the project, is full of casts that do nothing: row cells get values wrapped in explicit object casts, currentDataSet is cast to DataSet every time it is used, and the transmitter number is cast to ushort where it may already be one. The clutter makes the programming-screen and transmitter handlers hard to read, and the compiler and analyzers flag it. I want these redundant casts gone across the project without changing behaviour. That includes the values sent to the DSP and the kernel, the boxed types, and the DataSet contents.

The transmitter setter queues two commands when the DSP is not ready. The first is XMT_ENABLE with the arguments (byte)txnum and state. The second is XMT_FREQ with (ushort)txnum and (ushort)(value * 10). The direct path calls FromUIToKernel.TransmitterSettings_TxEnable and TransmitterSettings_TxFrequency with the same casts. Further down, the Select, Execute, Cancel and Refresh Versions handlers write button captions into currentDataSet.Tables[0] and softkey enable flags into Tables[1]. Every one of those writes is spelled ((DataSet)currentDataSet).Tables[n].Rows[0][k] = (object)value. The automatic-programming branch does the same on tpgeswprogScreen.dataSetSWUpdate, but with only the (object) wrapper and no DataSet cast.

The DataRow indexer takes an object, so boxing a string or a bool happens implicitly and the (object) wrapper adds nothing. The ((DataSet)...) wrapper is also a no-op, provided currentDataSet is declared as DataSet or something derived from it. I need to confirm that declaration before I drop the cast. Once I have, the whole file reads as plain assignments. The other files in this cleanup follow the same pattern: DataBindings accessed through ((Control)sender), Rows[0] cast to DataRow, an Int16 cast to double before SetPower, and (byte)0 passed as an argument.

The one place where removing a cast could change meaning is txnum. The boxed type inside the XMT_FREQ object[] is what the DSP-side consumer eventually unboxes. If txnum were an int, dropping (ushort) would box an int, and an unbox to ushort would throw at runtime. I should only remove that cast after checking that txnum is already declared as ushort. The same check covers the TransmitterSettings_TxFrequency call, since a differently typed argument could select another overload or fail to compile. The (byte)txnum casts for XMT_ENABLE and TxEnable are real narrowing conversions, so they stay.

I considered a broader tidy-up: caching currentDataSet.Tables[1].Rows[0] in a local, or folding the four-flag blocks in the Execute and Cancel handlers into a helper. That would shorten the code more. But it changes structure, so each handler would need rereading for ordering with ThruCollectionForEnablingSoftKeys. Removing casts alone keeps every statement one-for-one and easy to check. I'll leave restructuring for a separate change. The comments stay as they are, including the note that AcceptChanges commits the edited cell in dataSetSWUpdate.

The catch blocks that reset btnClick.Text and the matching Tables[0] cell get the same treatment, and their values do not change. I have to keep the column indices exactly as they are. The Execute handler writes Tables[1] columns 0, 2, 1, 3 in that order, and that order is preserved. In the other files, the MR row path expression still carries a (bool) cast around mytools.Is7000, and that has to be treated the same way without altering the ternary.

To test, the things to pin down are the values and types that leave the form and are stored in the table cells. A test should capture the XMT_FREQ command object and assert that its first element is a boxed ushort equal to the transmitter number and its second is value * 10 as ushort. It should also check that TransmitterSettings_TxFrequency receives the same arguments. For the handlers, a test can run Select, Execute and Cancel, and the exception paths, then compare the Tables[0] captions and the Tables[1] boolean flags with what they were before. A clean build with no new warnings confirms the rest.